When objectives are met, the notification text on the Canvas ("NEW UTENSIL: THE TAJINE", and so on) should fade out over time instead of staying fully visible. Players need the message to go away gradually on its own so that it does not clutter the screen.

Today, meeting the objectives puts the reward notes on screen. The test checks their text through Notes(), but nothing makes the NotificationText under the Canvas lose opacity. Its alpha probably stays where it was set until something else clears it. The fade should run over time, and it should use the alpha the text has when it first appears, not a fixed starting value. That way the behaviour holds even if the text starts part-faded or has just been re-shown.

The NotificationText component probably needs to lower color.a each frame at roughly one unit per second. This is easier to test than a coroutine that only switches the text on and off. In the existing objective test I read the alpha right after the notes appear, run "wait 0.5", and assert that the alpha has dropped by about 0.5. I keep the precision loose because frame timing is not exact. I should also check that the fade stops at zero rather than going negative, and that showing a new note restores full alpha.